Across the test suite, the client's integration tests check the process exit status against bare integers such as 0, 1, 2, 4, 6 and 7. A reader cannot tell what outcome each test expects, such as disabled, failed self-validation or not running under the system account. A renumbering could also go unnoticed. The tests should assert against the application's named exit codes so that each expected outcome is clear from reading the test.

In this file, the two tests for a disabled application both assert that Run() returns 1. One test writes Enabled=False into the properties ini. The other leaves a V3 state file with ApplicationEnabled=False. The other test files do the same: 0 for a normal run, 2 when the account is not the system account, and 4 when self-validation fails. The cloud intervention theory passes 6 and 7 as plain ints. The application defines an ExitCode enum nested in TouchpointAnalyticsClientApplication, so these numbers already have names. Here, 1 is DISABLED. I'll add a using alias for that nested type in each test file so the asserts read ExitCode.DISABLED and not the fully qualified path.

One edge case is that Run() probably returns an int. Assert.Equal would then compare an enum against an int and fail to resolve. The test helper's return type needs checking, and it may have to cast to ExitCode. The theory parameters in the other file change to ExitCode for the same reason. Each test should still pin the same numeric outcome it does today. The meaning of each test doesn't change; the expected values just become self-describing.